The build emits many compiler warnings because locals are assigned and never read. Examples are the return value of Log.Debug in catch blocks and a copy of the language-selection dialog made only to call Show on it. These hide warnings that matter. Clean them up so the code compiles without them and behaves the same.

In this fragment, two catch blocks store the int returned by Log.Debug in a local called message, and nothing reads it. I only need the call for its logging side effect, so I keep the call and drop the variable. The method that shows the language dialog copies _LanguageSelectionDialog into a local named alertDialogBuilder before testing it for null and calling Show. I can test the field and call Show on it directly. The other fragment uses the null-conditional form for _TextAlignmentSelectionDialog, and that would work here too. I keep the explicit if instead so the change stays minimal. The try/catch around it stays as it is.

This is part of a wider sweep. Other fragments, the path helper and the Blowfish utility get the same treatment, removing unused results from Log.Debug, Mkdirs, Encrypt, Decrypt and Compress. Nothing observable should change: the same messages are logged and cancellation and toasts fire as before. The only behavioural risk is removing a call that matters, so every call stays. A build with no unused-variable warnings left in these spots is the real check.